The stem drawing code is hard to read because several names say something different from what they hold. The toe-width offset is called materialHeightInchesScaled, the fill brush is called brushFillBrown even though it holds a concrete or masonry colour, the geometry-view check is called flag_AddEditing, and the dimension offset has a doubled "dd" typo. The two label helpers are named Set… even though they only build and return strings. I want these names to describe what they hold or do, with no change to how the stem is drawn or measured, so future edits are less error-prone.

The drawing routine builds the stem polygon, the rebar lines, the dimension lines and the text labels from a group of local values. Several of these names mislead. materialHeightInchesScaled is computed from footing.GetFootingProperty( Constants.toeWidthType ), converted from feet to scaled inches. Every use then adds it to startPoint.X to find the stem's front face. It is a toe width, not a material height. brushFillBrown is set to either Constants.concreteColor or Constants.masonryColor depending on materialType, so "brown" is wrong for at least one branch. flag_AddEditing holds the result of Utilities.IsGeometryViewCanvas. It gates editing, but what it actually records is whether the canvas is the geometry view, and it is also tested alongside the results full-geometry canvas name, where "add editing" reads oddly. ddimLineOffset is just a typo for the scaled dimension line offset.

The two private helpers SetRebarClString and SetRebarString set nothing. Each returns a formatted label string, one built from Resources.RebarClTitle and the stem rebar clear cover, and one chosen by material type. A Set prefix suggests a side effect on object state, so Create matches what they do and sits well beside the existing Utilities.CreateValueString. In GetMaxTextLineLength the locals text1 and text2 hold exactly those two strings, so I will name them after their contents.

I am choosing names that describe the value rather than its current use. For the toe offset I will use toeWidthInchesScaled and not something like stemFrontOffset, because the computation reads the toe width directly. The existing comment that talks about the toe "thickness" can stay as it is for now. The new name at least matches the property being read. For the geometry-view check, isGeometryView mirrors the utility it comes from, and the comment beside the first check already explains that editing is only offered there. For the brush I will use fillBrush, which covers both material branches.

One thing to watch is the offset local. Renaming ddimLineOffset to dimLineOffset gives it the same simple name as Constants.dimLineOffset. Every reference to the constant is qualified with Constants, so there is no ambiguity, and the local still picks up the scaled value. For the rest, the new names must not collide with any existing field or local in this class. I still need to check that in the full file before building. Within the drawing routine, toeWidthInchesScaled is used in the polygon corner points, both branches of the restrained and unrestrained rebar x positions (including the stem-above calculations), and the x1 position for the thickness labels. Every occurrence has to move together, or the build fails or, worse, an old name stays in one spot.

Because both helpers are private, callers outside the class cannot reach them. Inside the class they are called from GetMaxTextLineLength and from the label drawing, and both call sites have to be updated. I should still search the project for the old method names in case anything reaches them by reflection or string, though that seems unlikely. No other file should need to change.

Since this is a pure rename, the tests should pin down that nothing observable moves. GetMaxTextLineLength should return the same width for a given units setting and material type. The drawn stem polygon should keep the same four points, and GetStemShapePoint should reflect the same stored outline. Rebar line endpoints should match for restrained and unrestrained stems, with and without a stem above. The tooltip and mouse handlers should still attach only on the geometry view canvas. A before-and-after comparison of the canvas children for a concrete stem and a grouted masonry stem would cover most of this.